The slider in the droid controls views misbehaves in two cases. When the minimum is zero, as with a 0–100 range, the thumb always sits at the start whatever the value. And when the value changes but the range and initial value do not, the thumb does not move. The thumb should always show the current value within the range.

The position update resets Progress to 0 when _value, MaxValue or MinValue is zero, or when MaxValue equals MinValue. The MinValue == 0 check is wrong. A zero minimum is an ordinary range, and the division only needs MaxValue - MinValue to be non-zero, which the equality check already covers. So I drop that condition and fix the comment to say "zero maximum". The second bug is that Progress is assigned only inside the branch where _initialSliderPosition differs from the newly computed position. That position comes from _initialValue, not _value, so a new Value with the same bounds and initial value never moves the thumb.

I could track the current value's position instead, but the cached initial position may be used elsewhere, which I still need to check. So I keep that cache update as it is and move the Progress assignment after the branch so it always runs. A test should pin down two things: with min 0, max 100 and value 50, the thumb sits at the middle of maxSliderValue, and changing Value alone updates Progress.